Several variable names in the package-handling code say something different from what the variables hold. In the ring package builder, a variable named as an index actually holds the number of packages, and that makes the positioning math hard to read and easy to get wrong. The names should describe their contents so the code can be maintained safely, with no change in behaviour.

When the package ring is built, the code reads m_packages.Count for the current container into nPackageIdx. It then uses that value as the loop bound, takes its midpoint with Mathf.FloorToInt(nPackageIdx * 0.5f), and offsets packages past the middle by (i - nPackageIdx) * m_fMoveWidth. Each of those uses treats the value as a count. The name suggests a position, so anyone reading the wrap-around math could think it subtracts one index from another. I'm renaming it to nPackageCount and changing nothing else. The loop bound, the midpoint and the negative offset for i greater than nMiddlePackageIdx all keep the same values.

The same misleading pattern shows up elsewhere, so I'm fixing those places together. HomePageController has the same count-named-as-index variable. The save code has the misspelled loop index peckageIdx, a local named like a member (m_nPackageCount), and the unclear name PComp. LevelBunchView calls a levels-per-bunch constant c_nNoOfBunches and gives a local an m_ prefix. Every one of these is a local or private name, so no callers change. A test only needs to confirm that ring positions and unlock results are identical before and after the renames.